Two of the screenshot-capture routines in the UI debug code use local variable names that mislead whoever reads them. In the boss capture, the current Waves mode is held in a variable called `modes`, which suggests a collection or the mode manager rather than one mode. In the defense capture, the flag set when a husk comes within range of the towers is called `fired`, although nothing checks that any tower fired. This makes the captures harder to follow and to maintain. The names should say what the variables hold. Behaviour and log output must stay exactly the same.

The boss capture coroutine gets the active mode through `HeadPoper.Modes.ModeManager.Current.CurrentMode as WavesMode` and stores it in `modes`. From there the run uses it for everything: setting `Settings.startWave`, `firstWaveDelay` and `bossEscortShare`, calling `StartRun()`, reading `Wave` and `IsBossWave` for the log line, and calling `Husks.DespawnAll()` between bosses. The plural name clashes with `ModeManager`, which shows up in the same expressions, so `modes.StartRun()` reads as if a manager were starting something. It is one `WavesMode` instance, so I'll rename it `waves`.

The defense capture waits up to 40 seconds of real time. It loops over `mode.Husks` until a live husk is within 9 m, measured flat by `LanePath.Flat`, of the tower centre `mid`, and sets `fired` when it finds one. That only checks that a husk is alive and close enough. The log line even prints it as "husks near towers=", so the variable name promises more than the code tests. `inRange` matches the condition and the existing log label.

I considered two other fixes. One was adding a real "did a tower fire" check so `fired` would be true to its name. That changes what the capture measures and needs tower-side state I haven't looked at, so it's out of scope. The other was renaming the log label to match `fired`, which would make the output claim something untrue. A rename of the locals alone is the smallest honest fix.

Every use of the two variables has to change together. For `modes` that covers the null check and its early `yield break`, the three settings assignments, `StartRun`, the interpolated wave log and `Husks.DespawnAll` inside the `foreach` over `BossRoster.All`. I need to grep the rest of that method body, past the boss loop, for any later `modes.` reference. For `fired` it is the declaration, the set inside the inner loop, the outer break test and the log interpolation. The failure message "bosses: no player, director or Waves mode" and the log labels stay the same, so anything that parses the report is unaffected. `HeadPoper.Modes.ModeManager.Current` keeps its name. Only the local changes.

I must not pick a name that clashes with a member or another local. The defense routine already has a `mode` local, and `waves` is not used in the boss method as far as I can see, but I'll check the whole method before committing. Both variables are method locals inside iterator methods, so nothing outside these methods can reference them and the rename can't break callers.

This has no behavioural effect, so a new test wouldn't show anything. The checks are that the project compiles and that a capture run produces the same report lines as before. The lines to compare are "wave N boss wave=… boss=…" and "husks near towers=… alive=… scrap=… base=…", with the same snapshot names such as "boss-intro-banner" and "defense-2-towers-firing". If capture tests compare report text, they should pass unchanged.